Several Silverlight/XNA pages in Baloon turn graphics-device sharing on and off by calling GraphicsDeviceExtensions.SetSharingMode as a static helper with the device as an argument. These calls are noisy and read differently from ordinary member calls on the device. They should read as idiomatic method calls on the device, with behaviour unchanged.

Right now each page's OnNavigatedTo passes SharedGraphicsDeviceManager.Current.GraphicsDevice into GraphicsDeviceExtensions.SetSharingMode with true. OnNavigatedFrom does the same with false, after stopping the timer and disposing the spriteBatch. SetSharingMode is probably declared as an extension method, since it sits in a class named GraphicsDeviceExtensions. If so, calling it through the class name with the device as the first argument is legal but awkward. I want to call it directly on the device instead, as SetSharingMode(true) and SetSharingMode(false). This compiles to the same static call, so nothing changes at run time. I still need to confirm that the method really carries the `this` modifier and that its namespace is imported in each file.

The same pattern appears in this page, in the Baloon.Game page, and in another Baloon page. I'll update all six call sites together so the code stays consistent. The order of operations stays the same: sharing is turned on before the SpriteBatch is created, and turned off after it is disposed. No new test is needed. A build plus a quick navigate-in/navigate-out check on each page should confirm that rendering still works and that sharing is released.